The scheduler test for the medication and electronic exam jobs only checks that each job runs and records an execution, and it runs them with no data to work on. It cannot catch a result line that is sent to PNP more than once, or one that PNB sync never settles. The test should seed real exam result lines and run the jobs more than once. It should then confirm that each line is sent exactly once and then marked synced, and that later runs do not send it again.

Today the test loops over the three job codes and enqueues HangfireJobScheduler.ScheduleRun for each. It then waits for ExecutionRecorded, using a start time one second in the past. With nothing seeded, the exam jobs do no work, so the test says nothing about the send and sync logic. If I run each job twice, that one-second margin is a problem: the second check could match the first run's record. So I take the start time as DateTime.Now right before each enqueue.

I seed a patient and a two-line electronic exam requisition. I make each detail a pending result through the shared ElectronicExamResult helper in LegacyClinicalAndBillingTests.Rows, which another test also uses now instead of inserting into the view by hand. I put PNPSendElectronicExamsResultsJob before PNBSyncingElectronicExamsResultsStatusJob so a line can be sent and then synced within one pass. I repeat the pass so that PNP runs again after PNB has recorded the lines as synced. That is the edge case: a resent line would be awaiting sync again and would leave extra integration-state rows.

The assertion pins the full history per detail in ElectronicExamRequestImportDetailIntegrationState, ordered by Pk, to exactly state 3 and then 5. I read that as probably sent, then synced, with no duplicates. For the sync to get that far, the sync handler must not choke on the submission state it reads back. It currently casts electronicRequestDetail.PNBSubmissionState to PNBSubmissionState before mapping. So GetElectronicExamResultIntegrationState should accept a nullable state, and the caller should pass the value without casting.